The Matrix chip code above the player's head stores the player's scale factor in a local named `ch`. That name says nothing about what it holds, and sibling effects use equally cryptic names for the same value. Rename it so the code reads clearly and matches across files. Behaviour must not change.

In this chip update, `ch` holds `Mathf.Abs(transform.lossyScale.x)`. It scales the chip's offset above and to the left of the player, at -0.75 and 1.05. It also scales the pulsing ring size, which is 0.32 times the scale times a sawtooth factor from `Mathf.Repeat(Time.time * 1.5f, 1f)`. The comment already calls it "the player's scale", but the identifier doesn't. The other glitch chip in the Matrix section uses the same `ch` name, and the Hades hunt-moon effect uses `lS`. Naming it `scale` everywhere makes these parallel effects read alike.

This is a pure rename, so nothing about placement, size or color should move. I keep `s` as the computed sprite size, since it is local and already clear. I'll also tidy similarly vague names nearby, such as `clear` for a radius and `abs` for an absorb radius, in the same spirit. There is no new behaviour to test. A visual check that the chip still sits above the head at different player scales is enough, along with a clean compile.